The wait screen watches the fiscal link's reply and archive folders. It is given paths written with Windows backslashes, such as vPutIz and vPutArhiva. On Mono under Linux those paths do not resolve, so replies from the register are never noticed. The watchers should find the right folders on either platform.

Today frmCeka assigns vPutIz straight to FileSystemWatcher1.Path. For COLIBRI and FAVORITE registers it also assigns vPutArhiva to FileSystemWatcher2.Path. Both values come from the parameters and use backslashes. On Linux a backslash is an ordinary character in a file name, not a separator, so the watcher points at a folder that does not exist. Created events for the reply files then never arrive. The fix is to swap each backslash for Path.DirectorySeparatorChar when setting the watcher path. That leaves Windows unchanged and gives Linux a real path. I do it at the point of use rather than rewriting the stored parameters, because other code probably still expects them in their stored form.

frmKasaKomandeStampacu sets up the same two watchers the same way, so it needs the same treatment. The FP550/GP550 branch that follows may use a path too and is worth a look. A test should run a sale with the link answering in the exchange folders. It should check that the wait screen sees the reply and closes, and that the .OPIS error check still runs on the first Created event.